HatSelectionArrowMouseClick.HatSelection is cluttered with casts that do nothing: one on the result of GetComponentInParent<Wizard>() and one on the SelectionManager instance before GetComponent is called. Remove the noise so the click handler is easier to read, and keep its behaviour exactly as it is.

In HatSelection I cast GetComponentInParent<Wizard>() to Wizard, but the generic call already returns a Wizard, so the cast does nothing. I also cast PunBehaviourManager<SelectionManager>.Instance to Component before calling GetComponent<WizardHatSelection>(). That instance is probably already a Component subclass, since SelectionManager is presumably a Photon behaviour, so GetComponent resolves to the same method without the cast. Both casts are leftovers that make the line harder to scan. I still need to confirm that Instance is typed as a Component-derived type and not something like an interface; if it is an interface, the cast must stay.

Nothing else in the handler changes. The pw.isMine guard stays, the RewiredID == 0 check stays, and the early return after the first matching connecter stays. The same kind of tidy-up is going into other scripts at the same time. No new test is needed beyond checking that clicking a hat arrow on the local wizard still changes the item in the selected category.